The date and time drop-downs that Utilitys builds have several visible faults. The English month list shows "Febauary" instead of "February". The minute drop-down has no 20-minute choice, and it pre-selects the wrong minute, so a stored 20 or 30 is not shown as chosen. The generic drop-down filled from a DataTable also marks the wrong option, unless row order happens to match the stored value.

Forms that reload saved data therefore show the wrong selection, and users may save bad values without noticing. Each drop-down should spell its options correctly and pre-select the option whose value matches what the caller passes in.

The English branch of both date drop-down builders spells February as "Febauary", so the fix there is just the spelling. The time builder has two problems. Its minute string runs 00, 05, 10, 15, 25 and so on, so 20 is missing. It also compares SelMinute with the loop counter i, which runs from 1 up to the number of minutes, so passing 20 looks for position 20, which the twelve-entry list does not have, and selects nothing rather than the option labelled 20. The DataTable builder makes the same kind of mistake: it compares SelectValue with the row index i instead of the row's ColumnValue cell. Any table whose ID values are not 0, 1, 2 and so on in row order ends up with the wrong option marked.

For the minutes, I add 20 to both the Thai and the English lists and compare SelMinute with CInt(strMinutes(i - 1)). That way "05" matches 5 and "00" matches 0, and I don't have to build a second parallel list of numbers. For the DataTable builder, I compare SelectValue with dtData.Rows(i).Item(ColumnValue), which is the same value already written into the option's value attribute, so what is selected and what is submitted stay consistent.

There are edge cases. A minute that is not in the list, such as 4, should leave nothing selected. Passing 0 now selects "00", whereas before it selected nothing, so the callers that pass 0 as a "no choice" default probably need a look.

Tests should check:
- February is spelled correctly in both date builders.
- Minute 20 is offered and, when passed, is the only minute selected.
- An unlisted minute selects nothing.
- A DataTable whose IDs are something like 7, 8 and 9 marks the row with the matching ID, not the row at that position.